The foul banner animation in the Controller keeps its state in fields named `mangof`, `variablef` and `h_variablef`. These names say nothing about their purpose, which is the elapsed time, width and height of the "fool" texture as it grows on screen. They should be renamed to describe their role, with no change to behaviour.

While `fol` is true, the OnGUI path counts `rem_time` down from 5. Once it drops below 1, the animation resets: `mangof` goes to 0, `fol` goes false, and `rem_time` goes back to 5. Otherwise `mangof` advances by half of `Time.deltaTime`, and it is used as the Lerp factor for a width from 0 to 270 (`variablef`) and a height from 0 to 100 (`h_variablef`). The `fool` texture is then drawn centred at half of `native_width` and `native_height`. The field names hide all of this, so I'm renaming them to `foul_time`, `foul_width` and `foul_height`. These follow the existing snake_case fields such as `rem_time`.

This is a pure rename. The Lerp bounds, the timing and the rect math stay exactly as they are. The three fields are private, so any other uses should be inside this class. I still need to check the rest of the file for other reads or writes of the old names so that nothing is missed. A test would only need to confirm that the banner still grows and resets the same way.